When a patch run fails, the machine can be left with its services stopped. If backups are turned off and a module fails to patch, the run reports that nothing could be rolled back, but the services it stopped before patching stay down. If an unexpected exception escapes the run, nothing is rolled back and nothing is restarted, even when a backup was made. Both cases should leave the system running: restore from the backup when one exists, and always start again the services the run stopped, so that a failed patch does not also cause an outage.

The run validates modules, stops their services and terminates processes, then optionally creates a backup before patching each module. The per-module failure branch with a backup rolls back. The branch for "no backup was created" only reports progress, logs a warning and sets the message, so the services stay stopped. The outer catch records the error, logs a summary and returns. It cannot do more, because validModules, stoppedServices and backupInfo are locals declared inside the try and are out of scope there.

I'll declare those three as nullable variables before the try and assign them inside it. The module validation result then uses a deconstruction that mixes fresh declarations with the existing variable. Both the no-backup branch and the outer catch will call RecoverAfterFailureAsync with the result, the backup (null in the no-backup branch), the modules, the stopped services and progress. I'm going through one helper rather than copying restart loops into each branch so that the streaming path and the service-stop routine can make the same call. In the streaming path, the same variables move out of the try, and the no-backup branch and the cancellation handler call the helper too. StopAllServicesForModulesAsync calls it from its own catch before rethrowing, and its doc comment will say so.

Edge cases matter here. The catch can be reached before validation or before services are stopped, so the helper will see null modules or a null service list and must tolerate that. I still need to check that it does. backupInfo is null whenever createBackup is false or the failure comes before the backup step, and then no rollback should be attempted. If stopping services throws, that routine restarts its own partial list. The outer assignment never completes, so stoppedServices stays null and the catch won't restart those services a second time. I still need to check whether any path that already rolled back can later throw into the catch and trigger a second recovery.

Tests should cover three cases. A module failure with backups disabled must start every stopped service again and still report failure. An exception thrown after backup creation must restore from the backup and restart the services. A failure during the service-stop phase must restart the services stopped so far exactly once.